Deleting an entry in the option list viewer does not reliably leave the nearest remaining row selected. Also, assigning a Library to the viewer does not make the existing items appear until something else triggers a rebuild. Both should update straight away.

In the menu handler, the "Delete" case removes the item at CurrentIndex and immediately calls SelectNearest. Only after the switch do GlobalChange.ChangeValue, Reload and Refresh run. So the selection is made against rows that still show the deleted item, and the rebuild that follows probably discards or misplaces it. I am moving SelectNearest to after Reload and Refresh, guarded by NewId == "Delete", so it works on the rebuilt rows. This keeps the shared reload path unchanged for the other commands. CurrentIndex still holds the old position, so SelectNearest has to handle an index equal to the new count when the last item was deleted. I should check that it does.

The Library setter only stores the value. Reload bails out while Library is null, so the rows stay empty. I'll call Reload and Refresh when the value actually changes and update the doc comment to say so. Tests should cover deleting the middle and last items, and checking that rows appear as soon as Library is assigned.